In the loop that counts duplicate file names across a package's files, the local variable `fileNameNoExt` is misleading. The key is the whole lower-cased name, extension included, as the comment above it says. The name should match what the value actually holds, so readers don't assume extensions are stripped.

The loop over `Files` takes `packageFile.Name.ToLower()` and uses it as the key into `fileNameCounter` to detect repeated names. It increments the existing count when the key exists. Otherwise it falls through to the branch that leaves `counter` at zero and adds the key with 1. The variable is called `fileNameNoExt`, but nothing strips the extension. The comment right above says the key is the whole lower-cased name including its extension. So the name contradicts both the code and the comment. A reader could wrongly conclude that "a.txt" and "a.pdf" collide.

I'm renaming it to `lowerCaseFileName` at every use: the containment check, the increment and the `Add`. Behaviour is unchanged, so no new test is strictly needed. An existing test that distinct extensions are counted separately would still confirm it. The rename of the unclear `temp` to `displayName` in the unsafe-attachment code belongs to the same clarity sweep.